When setup runs against a Cal6320WinApp.exe.config that lacks the Cal6320WinApp.Properties.Settings section, the installer shows the "Could not set configuration file." warning but the config file next to the exe is gone afterwards. The app is then left with no configuration at all. A config without the expected settings should be left exactly as it was, with only the warning shown.

Right now the installer loads Cal6320WinApp.exe.config into doc and deletes the file straight away, because it carries the wrong namespace. Only after that does it look up the DB and UseDB value nodes under the Cal6320WinApp.Properties.Settings section. If either node is missing, the else branch calls DisplayNonFatalIntallWarning and never saves. The file has already been deleted by then, so a "non-fatal" warning actually leaves the install with no config. The existing comment in that branch even admits this.

The fix is to move the File.Delete call into the success branch, right before doc.Save, after the settings have been written. I could instead save the untouched doc back out in the else branch. That would rewrite the file, though, and could change its formatting or namespace. Deferring the delete keeps the original bytes exactly. I'll update the comments at the top and in the else branch to describe the new order. The test should write a config containing only appSettings, run Install with "production", check that the warning text was shown, and assert that the file content is byte-for-byte unchanged.